Two tests in the job test class walk through the help box in exactly the same way. Each goes right to the second page, back left, right again, then taps close and checks that neither page is still drawn. The same nine-step sequence is pasted into both, so any change to the help box's page names, buttons or frame timing has to be fixed twice, and the copies can drift apart. I want the page-turning check written once and shared by both tests, with what it verifies unchanged.

Right now the menu-start test, after tapping start while the help box is up, repeats the same steps as the later test that opens help through "HelpA". Both tap "helpRight" and assert "helpBox_main" is drawn. Both tap "helpLeft", run a frame and assert "helpBox_home". Both go right again and tap "close". Both run a frame and assert that neither "helpBox_home" nor "helpBox_main" is drawn. The copies are identical, so there is no behavioural difference to preserve between them, only duplication.

I'll pull the sequence into a private static helper next to TapStart in the same test class, with a short summary comment saying it starts from page one. Each caller already asserts "helpBox_home" before the sequence. I'll have the helper assert it as well, so it documents and checks its own precondition. The extra check is harmless because the state hasn't changed. I considered moving it into the SceneTest base class, but only these job tests use it, so keeping it local is simpler. A parameterised version isn't needed, since both paths turn the pages the same way.

The frame pumping has to stay exactly where it is: an Engine.RunFrame after "helpLeft" and another after "close". The calls that come before and after the sequence in each test stay in the tests. That means TapStart plus the "start" playing check in one, and the "HelpA" tap and the later "HomeA" navigation in the other. The test behaviour should be unchanged, so both tests should pass exactly as before. No new test is required.